When several earlier documents exist for the same client and code, LoadPrevious can return any one of them. It should always return the most recent one, meaning the one with the highest id still below the current document. If it doesn't, the form shows stale earlier values for comparison. The tests should also cover a chain of three documents, not just two.

LoadPrevious builds its query with clientuid=@clientuid and code=@code and id<@id limit 1, and there is no ordering. With only two documents there is a single candidate, so the current test, which creates Ann and Bob, passes. With three or more documents, the database is free to return any row that has a lower id, often the oldest. The fix is to add order by id desc before the limit 1, so the immediate predecessor is chosen. I'm fixing this in SQL rather than loading every earlier row and picking the maximum in code. That keeps the query returning a single row and matches how LoadList is already used here.

The test needs a third document, Cid. The expected count becomes 3. I take the ids sorted ascending and address the records by index instead of relying on found.Max. The key assertion is that LoadPrevious on the third record returns ids[1], meaning Bob and not Ann. That is exactly the case the unordered query gets wrong. The existing checks stay: second's previous is first, and LoadPrevious on first is still asserted to succeed.